The UI tests repeat the same boilerplate, wrapping TheApp.Texts in TheApp.Run, whenever they read the texts on a page or sheet. Several test classes even keep their own local Texts helper for it. Reading a page's texts should be one shared call, so the tests stay short and consistent.

In ContextTests, two assertions read the visible texts of the context page with TheApp.Run(() => TheApp.Texts(context)). AnalysisTests and LicenceTests do the same thing, each through a private Texts wrapper. It is the same pattern copied across classes: marshal onto the app's thread, then collect the texts. I want one awaitable helper on TheApp, TextsOf(page), that does both. Each class then drops its local wrapper, and every call site uses the same name. I am not moving the marshalling into Texts itself. Some callers already run on the app's thread and call TheApp.Texts directly, for example inside a TheApp.Run block that builds a ControlsPage. Those have to keep working synchronously.

In this file, only the two Assert.Contains calls change. What they check stays the same: the first-message note, and "Suggestions from the AIs · 2 to review". Other classes need the same swap, and the new TheApp helper has to exist. The tests themselves are the check, since the assertions must still pass unchanged.